Saving a zone's minimum CPC/CPM/CPD or a user's revenue share or ad credit breaks when the server culture writes decimals with a comma, because the values go into the SQL text that way. Storage should behave the same under any culture, and tests should prove it.

The decimals are concatenated straight into the INSERT and UPDATE strings, so they pick up the thread culture. Under something like de-DE, 0.7 becomes "0,7", which SQL reads as an extra value. The fix in the managers is to format those fields with the invariant culture. The test harness here also needs a way to run code under a comma culture. Right now Invoke only sets HttpContext.Current and clears it in the finally block, and it does nothing with culture.

I want a static call that a test makes inside its step, not an option on Run, because the zone test should switch culture only after setting up its user and website. Invoke will capture Thread.CurrentThread.CurrentCulture before the step and restore it in finally, so a failing assertion cannot leave de-DE on a shared runner thread. The tests should confirm that a publisher's RevenueShare of 0.7 round-trips and that adding a zone succeeds under the comma culture.